When a purchased part is saved, any change to its expected dates is lost. The update method accepts a table of expected-date values but never sends them to the server, so the expected receive date, the PO expected date, and the overwrite choice stay as they were. Users need these edits to persist along with the other part fields.

UpdatePurchasedPart takes a Hashtable called PartExpectedDate, yet it passes nothing from it to the "UpdatePurchasedPart" call on m_oDA. Every other argument goes through as a named parameter, and the hashtable is simply dropped. That is why the dates never change. I will read three keys from the hashtable: "ExpectedReceiveDate", "POExpectedDate" and "IsOverwriteExpectedDate". Each goes in as a parameter of the same name with an @ prefix, placed next to the other part fields. I will use null-conditional indexing so that a null hashtable gives null values and does not throw. A missing key also gives null, because Hashtable's indexer returns null for absent keys. I am keeping the hashtable signature rather than splitting it into typed arguments, because callers already build this table and that keeps the public method the same.

Some things need checking in the rest of the project. First, the stored procedure must accept these three parameter names. Second, RunExecute must turn a null value into DBNull, or fail gracefully, so that passing no dates means "no value". Third, callers must fill the hashtable with these exact keys. Tests should confirm two things. A save with all three keys set changes the stored dates. A save with a null or partial hashtable still succeeds, and the method's return value still depends on a row count above zero.